Two problems in the bridge contract parsing. First, passing an empty or whitespace-only string to `Parse` crashes with an exception instead of failing gracefully; callers should get a null result, as they would for other unparseable input. Second, the regex-based parser rejects a lead card written as "T" for ten, a common notation. "T" should be accepted alongside "10".

`Parse` trims and upper-cases its input, then switches on `contract.Substring(0,1)`. When the trimmed string is empty, that `Substring` call throws, and the comment above it even says so. I want an empty input to give null instead of an exception. The simplest fix is to check `contract.Length == 0` right after trimming and return null before creating a `BridgeContract` or reaching the switch. I'll update the comment to match. Callers probably already handle a null result from the other parse path, which returns early when the match fails, but I still need to check how they treat null from `Parse`. Note that a null `contractString` would still throw at `Trim`. That is a separate case and I'm leaving it alone.

In the regex parser, the `leadcard` group allows a character class or the literal "10". The class has no "t", so a lead like "♠T" leaves `leadcard` empty, or gets cut off because the pattern is not anchored at the end. Adding `t` to the class fixes this, and `RegexOptions.IgnoreCase` covers both cases. Whatever code maps the captured lead card to a card value also has to treat "T" as ten. That code is probably elsewhere and needs a look. Tests should cover empty and whitespace input returning null, and a contract ending in a T lead parsing to the same lead card as one ending in 10.